The data-provider abstraction that graph algorithms use to attach per-node and per-edge values still has cryptic names. The interface is IAMR, its abstract base is tA3v, and the accessors are sjEN, FjE7, VjEc and yjEk, with setters EjEg, JjEd and qjEx. Call sites and custom providers are hard to read and review, because nothing tells you whether a call reads a bool, an int or a double. The interface, the base class and every accessor should carry descriptive names that say what they read or write. Behaviour must not change.

This file builds per-node and per-edge maps from currentGraph (IjbT, Cjb0) and passes provider objects into the cqst priority queue. In the main loop, stamps are written with Set and read with FjE7, and the covered and addedEdgeMap flags go through EjEg and VjEc. Further down, cells is read with sjEN. Two private providers, PlacedNeighborCounter and DegreeProvider, derive from tA3v and override FjE7 and VjEc. The queue is constructed with casts to IAMR. None of these names says what kind of value moves through the call, so a reader has to remember that FjE7 returns an int, VjEc a bool, and sjEN a plain object.

The fix is a rename throughout. IAMR becomes IDataProvider, tA3v becomes DataProviderBase, and the accessors become Get, GetInt, GetBool and GetDouble. On the writable maps, the setters become SetBool, SetInt and SetDouble. I'm choosing names that line up with the existing Set method already used on stamps, so the read and write sides pair naturally. I considered adding descriptive wrappers next to the old members, but that would leave two ways to call everything, and the two overridden classes here would have to pick one. Renaming once in the declarations and at every call site keeps a single vocabulary.

In this file the edit is mechanical. The casts in both cqst constructions change to IDataProvider, including the five-argument queue built from PlacedNeighborCounter, which passes that type twice. The stamps.FjE7 comparisons against remaining become GetInt. Every covered and addedEdgeMap read and write switches to GetBool and SetBool. The cells.sjEN lookups, including the one inside the HhGx cast, become Get. Both nested classes switch their base type to DataProviderBase and rename their overrides to GetInt and GetBool. The override keyword stays, so the compiler will reject any method that no longer matches a virtual in the renamed base, which catches a missed rename in the subclasses. Method bodies are not touched, so the neighbour counting, the degree lookup via EApx, and the null-cell test come out identical. stamps.Set is already readable and stays as it is.

Other files have to change in step: anywhere that declares a local, field or parameter of type IAMR, anywhere that casts maps to it, and anywhere that calls qjEx, yjEk, JjEd or sjEN on a provider. Examples include the rerouting code that stores route costs, the sequencing code with its rank map and helper a, and the layerer fields constraintMap and additionalWeights. The interface and base declarations themselves also need the new member names. I'll need a full-solution search for any remaining subclass of tA3v or implementer of IAMR. Reflection or string-based lookups of the old member names would not be caught by the compiler, so those probably need a grep too.

One edge case: DegreeProvider overrides only the int accessor. Its bool and object accessors fall back to whatever DataProviderBase does by default. That default must keep exactly the old semantics under the new names, or the queue may behave differently. A casual rename could also collide with an existing member called Get or GetInt on some concrete map type, so I'll check that the new names don't shadow or overload anything unexpectedly.

Testing should show that nothing about the layouts changed. Running the existing layout and routing suites before and after should give the same results. A focused test should build a small graph, run this augmentation step, and assert that the set of added edges and the final node order match the earlier output. That exercises the queue priorities coming from GetInt and GetBool on both custom providers. A compile of the whole solution is the main guard against a missed call site.